The bucket-based object cache can end up holding the same id twice. This happens when an earlier slot in the id's bucket was freed after the id was stored. Then Count is wrong, lookups may return a stale object, and removing the id leaves a copy behind. Storing an id should always keep exactly one entry for it.

Today the Set path hashes the id to a bucket of (1 << overflowArea) slots and walks them in order. The first slot whose Val is null takes the object. If id 17 sits in a later slot and id 1 in an earlier slot of the same bucket gets removed, setting 17 again fills the freed earlier slot. The old entry for 17 stays further on, so inUse counts two, Get may find the fresh one, and Remove(17) drops only one copy. The old comment even describes this order and the duplicate it allows.

I could rework the loop to scan the whole bucket for a matching id before taking an empty slot. The simpler fix is to call Remove(obj.Id) first, so any existing copy is cleared and inUse is corrected before the first empty slot is chosen. The loop itself stays as it is. I should check that Remove is harmless for an absent id. CostLimitedObjectCache2 has the same pattern and needs the same fix. A test should use ids 1 and 17, which share a bucket at capacity 100. It should set both, remove 1, then set 17 again. It should then check that Count is 1, that Get returns the fresh object, and that after Remove(17) Get returns null.